Two things on the insurance procedure pages are not covered by tests. The age in approved pro requests should count its days from the last month anniversary of the birth date. The PS request PRO list, opened without a from date, should reach back by the configured period rather than showing too little. Both need pinning down so they do not regress.

Two behaviours need pinning down. The first is the age shown in the INS_ApprovedProRequests row. For someone born 25/12/1975 and asked on 18/03/2025, the right answer is 49 years and 2 months as of 25/02/2025, then 21 days to the 18th. A naive day count from the start of the current month, or a subtraction done field by field, gives the wrong number. I add PR312 as a fixture row with that birth date, and I assert on the whole rendered span sequence, "49 Y 2 M 21 D / Female", taken from that row. The age code itself probably still needs a look so that it carries the days across the February boundary correctly.

The second is INS_PSRequestPRO when it is asked with no fromDate. It should fall back to today minus the configured period, the same way the reimbursement page now does with inc_periodrange, and not use some fixed or empty start. PR313 needs a received date inside that window, relative to today. The test asks with no parameters and expects that row to appear.